The Db Explorer tests can walk a table's columns, but they cannot check what "Script Table" writes into a new query window. The test host's document service builds each new document and then drops it, so nothing is left to read. I want a test to be able to look at the documents the plug-in opens, so the generated CREATE script can be checked.

Today `Host.Context` gives a fake `IPluginContext`. Its `Documents` service answers `NewAsync` by building a `Document` from the two string arguments and returning it at once. Nothing keeps a reference to it. Registries already have a way to be observed: an optional `registered` list that callers pass in. I'll do the same for documents and add an optional `List<Document>? documents` parameter. The `NewAsync` handler adds each new document to that list before returning it. A null-conditional add keeps every existing caller working without the argument. I'm making it a named optional parameter, not a new method or an overload, so callers can write `documents: documents` and skip `registered`.

The explorer test then walks to a table, clicks the CREATE item under the table's "_Script Table" menu, and pumps the dispatcher until a document shows up. It caps the wait with a retry loop. It asserts there is exactly one document and that its text holds the expected CREATE TABLE statement. Because it expects one document, an extra or missing window makes it fail.